Several small problems in the label designer need fixing. The file dialog for choosing a picture lists only layout files, so users have to switch to "All Files" to find an image. Pictures loaded from saved data can later fail to draw or save once their source data is gone. Keeping the aspect ratio while dragging some resize cases makes the control grow the wrong way and jump away from its top-left corner. Toggling landscape printing does not seem to keep the new orientation in the stored print settings. Each of these should behave as users expect.

The open dialog for an image sets its Filter to "Layout Files|*.aspx", which looks copied from the layout-open code. I am replacing it with an image filter covering bmp, gif, jpg/jpeg, png and tif/tiff, and keeping "All Files" as the fallback. In the load path, ctrl.Image is assigned straight from Image.FromStream(mem) inside using blocks. GDI+ needs the source stream for the whole life of the image, so after mem is disposed the image can throw when it is drawn or saved. I could keep the stream alive, but tying its lifetime to the control is awkward. Copying into a new Bitmap and disposing the temporary image is cleaner, and the control then owns independent pixel data. The BufferedStream wrapper is unused, and I am leaving it alone.

In the ratio-preserving resize, the two else branches compute loc.Y as ctrl.Top minus the drag delta, add the delta to the height, and shift loc.X left by the width change. That pins the bottom-right corner, and the sign is inverted. Dragging down shrinks the control, and it slides down and to the right. I want the top-left pinned, so loc stays at ctrl.Top and ctrl.Left and the height becomes ctrl.Height minus (pnt.Y - e.Y). Dragging down then grows it. The Math.Max(20, …) clamps and ResizeControl still run afterward, so the minimum size is unchanged. Both branches get the same fix because they share the bug.

For landscape, the handler updates printSettings.PrintLandscape and calls setPrintPaperSize, then saves Properties.Settings.Default. It never calls SetPSett, so the settings being saved probably don't include the change. I still need to check what SetPSett writes. Tests should confirm that the filter shows images, that a loaded image still renders after its stream is disposed, that a downward drag grows the control with its top-left fixed, and that the orientation survives a restart.